The settings-write methods in this form crash when they are asked to send immediately but no serial connection object exists yet, for example before a port is opened or after it has been closed. They should simply skip the send in that case instead of throwing. Separately, geofence latitude and longitude typed in the usual decimal-point form are misread, or rejected, on machines whose regional settings use a comma as the decimal separator. Coordinates have to parse the same way whatever the locale, because a wrong fence position gets written to the device without any warning.

Each of these write routines builds commands with checkAndSendCommand or checkAndSendSMSAuth. The comment at the top explains that with sendnow false the commands stay in the buffer so a caller can batch several groups. With sendnow true, the routine ends by calling Program.g_ClsDorriLiaCOM.sendCommandInBuffer(). That call dereferences the global without checking it. If the COM object has not been created, the user gets a NullReferenceException at the end of an otherwise ordinary button click.

The smallest fix is to add a null check on Program.g_ClsDorriLiaCOM to each sendnow condition. I thought about moving the send into one shared helper, but five near-identical one-line guards are easy to read and keep the batching contract the same. I also considered showing the user a message. That belongs to the connection code, and these methods already run silently. I still need to check whether checkAndSendCommand itself touches g_ClsDorriLiaCOM when buffering. If it does, it needs the same treatment, but I should not assume it without looking. When the object is null, the commands may stay buffered. I haven't confirmed where that buffer lives, so I don't know whether they go out later or are lost. That is acceptable for now, and the crash is the thing to remove.

The geofence block converts the latitude and longitude text boxes with Convert.ToDouble, which uses the current culture. On a culture with a comma decimal separator, "35.123" either fails to parse or, depending on group-separator handling, becomes a very different number. I plan to pass CultureInfo.InvariantCulture so the dot is always the decimal point. I am leaving the radius and index conversions alone. The radius comes from a NumericUpDown's Value, and the index is an integer, so culture does not matter there in the same way.

There are edge cases. Users in a comma locale who type "35,123" will now be parsed under invariant rules, where the comma is a group separator, which can give a wrong value rather than an error. That tradeoff is worth noting, and input validation or display formatting may need to match. Whatever populates these text boxes from device reads should probably format with the invariant culture too, so round-tripping stays consistent. I still need to look at that.

Tests should cover two things. Calling a write routine with sendnow true while g_ClsDorriLiaCOM is null should not throw. Geofence coordinates like "35.5" and "-120.25" should parse to those exact values when the thread culture is set to one that uses a comma decimal separator.